The regression line drawn over a chart range goes wrong on wide charts or long ranges. Its fit adds bar x positions and their squares in integers, which can overflow and give a nonsense slope and intercept. The line should follow the bars' values however many bars it spans.

CalcCoefs fits y = b + a*x by least squares over the chosen bars. It keeps ySum and xySum as doubles, but xSum and x2Sum are ints, and each square is computed as x * x in int arithmetic. With screen positions in the thousands and a few hundred bars, the sum of squares grows large. The slope's denominator probably multiplies n by x2Sum and subtracts xSum squared, and that is where int overflow would most likely show up. The method's own comment already admits the risk.

I am making xSum and x2Sum doubles and casting x to double before squaring, so no int product is ever formed. A long would only push the limit further out, and the sums end up mixed with double y terms anyway. The zero-denominator guard for all-equal x still applies. A test should fit 200 rising closes across a 2000 px chart and check that the line runs from (0, 100) to (1990, 299).